The patrol record form is hard to read because many of its local variables have leftover or numbered names that say nothing about what they hold. Examples are `Stype`, `temptimenew`, `temptime1` and `temptime2`, `tempstr`, `dtPlanNew1` and `table2`. One name, `dtPlanRoute`, even sits on the plain route-filtered plan table rather than on the per-card route expansion. I want these locals to have names that describe their contents, so that the plan expansion, the card loading and the PDF export can be followed and reviewed. Nothing the form shows, computes or exports should change.

The code behaves as it should. The trouble is the vocabulary. In the card loading loop the row's TYPE lands in `Stype` and is compared against 地点卡 and 人员卡, and rows of any other type advance neither index. In `sql_planDate` the route-filtered PLAN rows go into `dtPlanRoute`. Each day in the range is held in `temptimenew`, and its DayOfWeek is mapped so that Sunday becomes 7 before selecting `week7='True'`. The NEXTDAY check parses STARTTIME and ENDTIME into `temptime1` and `temptime2` and moves PLANDATE forward a day when the start is earlier than the end. Further down, each plan row is repeated once per card on its route into `dtPlanNew1`, keyed by `tempstr`. The PDF export builds `table2`. None of these names tells a reader what the variable is, and `dtPlanRoute` actively misleads, because it holds plans and not plans joined with route cards.

I will rename them to `type`, `dtPlan`, `date`, `startTime`, `endTime`, `routeid` and `table`. The per-card expansion table will take the name `dtPlanRoute`, since it is the one that carries ROUTENAME, CARDID and ROUTEIDX. I considered giving it a fresh name so that `dtPlanRoute` would not change meaning. But the name describes the expanded table better than it ever described the filtered one, and the two uses sit in different methods. The expansion code reads `filterLocation` and `dtPlanNew`, and neither is a parameter of `sql_planDate`, so it is probably a separate method. Before I settle on this I still need to confirm that no other `dtPlanRoute` is declared in that scope.

The strings inside the code stay exactly as they are. The DataTable is still constructed as "PlanNew", the column names do not change, and the filter expressions such as `"ROUTEID='" + ... + "'"` and `"week" + strWeek + "='True'"` are only re-pointed at the renamed locals. I am not touching `strWeek`, `intWeek`, `drs`, `dr`, `dtPlanNew` or the loop counters. I also leave the comments that explain the Sunday mapping, the overnight date shift and the `[0]` indexing on ROUTE untouched, because they still describe the code correctly.

There are a few points to watch. `type`, `date` and `table` are legal C# identifiers, but I should check that the form class has no field or property with those names that a new local would shadow, and that the surrounding methods declare no other local with the same name. Inside `sql_planDate`, every reference to the old table name has to move to `dtPlan`, including the empty check and the `Select` call, so that no stale reference remains.

No other file should need to change, because every renamed identifier is a method-local variable. Nothing public is renamed, and the method signatures stay the same.

A test should hold the behaviour steady through the rename rather than check the names. For a date range that covers a Sunday, plans flagged `week7` should appear on that day. A NEXTDAY plan whose start comes before its end should be dated to the following day, while one that runs from 22:00 to 02:00 keeps its date. A route with five cards should yield five expanded rows, and a route with none should yield zero. Card rows whose type is neither 地点卡 nor 人员卡 should be skipped. The exported PDF table should have one header cell per grid column followed by one cell per grid value.